Searching location capabilities through GetLocationCapabilitySearch does not filter anything today. Its arguments carry names that match no LocationCapability column, so every filter a caller passes is silently ignored and the full set comes back. Callers need ID, division, location, digest code, created-on, flags and created-by filters to narrow results.

GetLocationCapabilitySearch packs its parameters into an anonymous object and hands it to Search. The member names of that object are what Search matches against columns. The documentation comment on the method already admits that every parameter (locationCapabilityIDSearch, divisionIDSearch, locationIDSearch, digestCodeSearch, createdOnSearchOperator, flagsSearch, lastUpdatedOnSearchOperator, createdBySearch) names no column, so none of them filters. The cause is the "Search" suffix and the "SearchOperator" form, which Search probably does not strip. I am renaming the parameters to the column names (locationCapabilityID, divisionID, locationID, digestCode, flags, createdBy) and the created-on operator to createdOnOp. The anonymous-object members then line up without rewriting Search itself. That keeps the fix local and consistent with the same cleanup in the manufacturer and SQC search methods.

lastUpdatedOnSearchOperator stays as it is. I still need to confirm which operator name Search expects for that column. The comment must shrink to list only that one parameter. Callers that use named arguments with the old names will stop compiling and need updating. A test should pin down that each renamed argument actually narrows the returned rows, for example by divisionID.